When local asset bundle mode is off, switching scenes through SceneModule.LoadScene does not load the target scene. Only the loading-screen steps run, and the game stays where it was. Outside bundle mode the scene should load from the build's scenes, with its progress reported as it does in bundle mode.

Right now the scene switch coroutine puts the whole SceneManager.LoadSceneAsync call, and its progress loop, inside the `_localAssetBundleMode` branch. That branch first takes a holder on "scene/" + name so LoadSceneAsync can find the scene by name. With the mode off, the branch is skipped. No load starts, and no intermediate progress is reported. The comment even says outright that no scene load happens outside bundle mode. That is the bug.

The fix is to keep only the bundle holder in the conditional and always run the async load and its progress loop afterwards. I considered a separate load path for the non-bundle case, but it would duplicate the progress reporting and the unload that follows. The existing test covers bundle mode.

I'll extend it: reuse the driver returned by TestScene.Start and set Config._localAssetBundleMode to false. Then load "arena" again and assert two things. The load reaches done, and some progress strictly between 0 and 1 is reported along the way, which shows a real async load ran.